The chart rendering code reads series and series-collection data through accessors with numbered names that say nothing about what they return. Calls like `series.method_13()`, `series.vmethod_0()` and `seriesCollection.method_19(...)` appear throughout the line, stacked-line and column renderers. Anyone reading the 100%-stacked line code has to look up each one to learn whether it returns drop lines, up bars, error bars or the list of stacked series. We want these accessors to have descriptive names that match what they return, so the renderers can be read directly. Rendering output must not change.

In the 100%-stacked line renderer, every fact about a series comes from an accessor whose name gives no hint of its purpose. The code gets the axis group with `series.method_21()` and uses it to choose between the primary and secondary axes. It gets drop lines, high-low lines, up bars and down bars from `method_13`, `method_14`, `method_16` and `method_17`. Y error bars come from `method_4`, the line format for the pen from `method_6`, and the point collection from `method_10`. A single point comes from `points.method_1(j)`. Whether high-low lines are drawn is `vmethod_0()`. On the collection, `method_19` returns the series of the given chart types on an axis group, `method_21` returns a series' position within that set, `method_16` returns the plain list, and `method_0` and `method_2` return the primary and secondary categories. The meaning of each one is clear only from how the surrounding code uses it.

The stacking loops show why this hurts. To find a point's share, the code walks `stackedSeries` below `stackIndex` and then across the whole set, each time through `method_10().method_1(j)`. Error-bar amounts repeat `series.method_4()` three times in a single expression. I want the names to state their meaning: `GetAxisGroup`, `GetDropLines`, `GetHighLowLines`, `GetUpBars`, `GetDownBars`, `GetYErrorBars`, `GetLine`, `GetPoints`, `GetPoint`, and `HasHighLowLines` for the flag. On the collection I want `GetSeriesOfTypes`, `IndexAmongTypes`, `GetList`, `GetCategories` and `GetSecondaryCategories`.

I am renaming the members themselves and not adding descriptive wrappers next to them. Wrappers would leave two names for each concept, and callers would keep using the old ones. I am also limiting the rename to members whose meaning the call sites make certain. I leave `ErrorBars.method_0` and `method_2`, `DataPoint2.imethod_0` and `method_10`, `PenFactory.smethod_5`, `SeriesHelper.smethod_76`, the plot-box `method_4`/`method_5`, and `valueAxis.method_18` alone for now. Guessing their names would mislead readers more than the numbers do.

A plain text replace would break things, because the same numbered name means different things on different types. `method_21` is the axis group on `ChartSeries` but the stack index on `SeriesCollection`. `method_14` is the high-low line format on a series but a count of series of a type on the collection. `method_10` is the point collection on a series but some check on `DataPoint2`, which stays as is. Each call has to be renamed according to its receiver type. `vmethod_0` and `vmethod_5` are virtual, so any overrides in series subclasses have to be renamed too, or they will stop overriding. I will check every override.

The change reaches beyond this file. The stacked column, stacked line and plain line renderers call the same accessors, including `CountOfType` for the old collection `method_14` and `GetColorScheme` for `vmethod_5`. Every caller in the project has to move in the same step, or the build fails. The comments that still name `method_34` and `vmethod_0` also need a look, so they match the new names.

Nothing should change in behaviour. Each call keeps its arguments and position, and conditions like the `DrawsEachSeries()` and `HasUpDownBars` gate stay exactly as they are. A test should pin this down. Render 100%-stacked line charts on both axis groups, with drop lines, high-low lines, up/down bars and each error-bar type, plus stacked column and line charts. Compare the output against images rendered before the rename and confirm they are pixel-identical. The build must also succeed with no leftover references to the old names.